When the wizard's slides run out, the watch-again button never appears, so there is no way to start the slideshow over. Pressing it also doesn't restart the automatic advance. Leaving the screen should stop the countdown. Users expect the wizard to turn slides itself and offer a replay at the end.

Right now Stop() ends the run by stopping the current fragment and the countdown timer and hiding the countdown text and progress bar. It also sets _WatchAgainButton to Gone, so the replay button never shows. The watch-again handler hides the button and calls FragmentStop and FragmentPlay. It never restarts _CountdownTimer, so even if someone reaches it, the slides would not advance again. OnPause unhooks the Elapsed handler but leaves the timer running, and the timer would keep ticking in the background for nothing.

The fix is to make Stop() show the button (Visible) and update its summary to match. The replay handler should start _CountdownTimer again after FragmentPlay, and OnPause should stop the timer before detaching its handler. Stopping it there is simpler than guarding the elapsed handler. I should still check that OnResume re-subscribes in an order that works with a stopped timer, and that the replay handler also resets the pager to the first item.

A test should open the wizard and wait past the last slide. It should then assert that the pager is on item 5 with the watch-again button visible, and that tapping it returns to item 0.